The drawing-layer code names its container record type `ImplicitCast`. That name says nothing about what the type is: a node that holds child drawing records, with a parent and a list of children. Every lookup by object index or path, every walk through group children, and every parent-path builder declares variables, parameters and casts with this misleading name. The sibling record types already use clear `T`-prefixed names such as `TShapeOptionsRecord` and `TClientData`. I want the container type to have a descriptive name in that same style, applied everywhere it is used, with no change in behaviour.

Right now the container record type is `ImplicitCast`, and it is used throughout the drawing code. `BehaviorNode.FindMembers(RefType, objectIndex, objectPath)` returns one. `DoSomeBigTests` and `CreateAllman` reach the parent of a looked-up entry through `d563a5293f58145e9bd3f9a41d0d93c5b`. `PutCodePage` and `InternalLog` walk up the parent chain to build an object path and find a node's position among its parent's children. `GetRealName` and `OnInlineByte` recurse into children with `as ImplicitCast` casts. The name reads like a conversion helper, not a tree node of drawing records. Anyone reading `p is PreludeScript` on an `ImplicitCast` variable has to work out that this is a container check. `PreludeScript` is probably a group-container subclass, but I should confirm that.

The fix is a plain rename to `TContainerRecord`. That matches the existing `TShapeOptionsRecord`, `TClientData` and `TShapeProperties` naming, and it says what the object is. I considered adding a `using` alias or a thin subclass so the old name keeps compiling. Both would leave two names for one concept, and the alias would be file-local anyway. The type is internal, so no outside caller depends on the old name. A full rename is cleaner and the compiler will find every use.

The rename has to reach every place the type appears, not just declarations. That means local variables, method parameters (`GetRealName`, `ParseBlockItem`, `PutCodePage`, `InternalLog`, `OnInlineByte`, `GetPrecision`, `GetShortName`, `ScrollToLine`), the `WrapResult` signature, the `as` casts on child elements, the explicit cast around `ColorPoint.CallInGuard` that assigns `StackBefore`, and the `new ImplicitCast(timePassed, DataReader.Globals, RefType, null)` construction. It also covers the declarations of `StackBefore`, `ParentStack` and the `FindMembers` return type, which live elsewhere and still need a look. The `as` casts matter most. If one kept the old name while the type moved, the build would break, so a clean build is a reliable sign that nothing was missed. Local variables already called `implicitCast` and `implicitCast2` can stay; renaming them adds noise without helping correctness.

Behaviour should not move at all. The group handling still swaps a group for its first child when reading the anchor. The loop in `OnInlineByte` still starts at index 1 and unwraps `PreludeScript` children one level. Null checks after `FindMembers` still either return early, return -1, or throw `ErrObjectNotFound`, depending on the caller. The one path in `TextMode` handling that reads `shape.d563a5293f58145e9bd3f9a41d0d93c5b` into `parent` keeps its current order of operations. I also need to check whether any reflection, serialization or debug output uses the type name as a string. If so, those places would need updating too, though that seems unlikely for an internal record class.

Other files take the same treatment. These include the shape-property helpers that look up by path before setting properties, the text and anchor helpers that use `ParentStack`, the comment and hyperlink helpers that call `GetListRoot` on the found container, and whatever defines the class itself and `BehaviorNode`. A project-wide search for the old identifier should come back empty when I'm done.

For verification, the existing tests on drawing objects are the real guard. They should cover looking up a shape by index and by path, and reading the anchor of a grouped shape (the first-child substitution). They should also cover building an object's path string through `PutCodePage`, finding a parent for a nested object, and copying drawings between sheets through `CallInGuard`. All of these should pass unchanged. A successful build with no lingering references to `ImplicitCast` is the main check that the rename is complete.